The portal monster checks in the snapshot validation are keyed to the wrong names. The tall 0.7 by 1.65 body is applied to the Slasher, but it belongs to the Orchestrant. The open-cell test and the archetype test also name a cell material type and a monster archetype that do not match what the rest of the project uses. As a result, valid snapshots are probably rejected, or the code does not build. Monsters should be measured with the right body, tested against empty world cells, and accepted with the archetype they really carry.

BodyClear picks a body size from the monster kind. Today the Slasher gets 0.7 wide by 1.65 tall and every other kind gets 1.25 by 1.25. It then walks the covered cells and fails if any cell lies outside the world or is not CellMaterialKind.Empty. The snapshot check also requires every monster's Archetype to equal EnemyArchetype.PortalStoryMonster. All three names are off. The tall body is the Orchestrant's, the world cells hold a BlockMaterial, and portal monsters carry the GuardBrawler archetype. With the current names, an Orchestrant is probably tested with a square body and a Slasher with a tall one, so either could fail or pass wrongly. If the cell material or archetype name does not resolve, the file does not compile at all.

I will fix the names where they are used and leave the checks themselves alone. The inset, the bottom offset, the treatment of out-of-world cells as blocked, and the id, owner, portal point and speed rules all stay as they are. The comment about the body sizes has to name the Orchestrant too, or it will mislead the next reader. I could add a separate table of body sizes, but with only one tall kind the inline condition is still clear enough. I should still check that PortalMonsterKind060, BlockMaterial and EnemyArchetype really define these members, and whether anything else in the project still uses the old names.

A test should place an Orchestrant where a 1.25 square fits but a 1.65-tall body hits a solid cell, and confirm that BodyClear returns false there. A non-Orchestrant kind in the same spot should pass. Another test should show that a snapshot whose monster carries GuardBrawler passes the archetype check, and that one carrying a different archetype is rejected.